Throughout the GitHub integration, the service that encrypts and decrypts stored secrets (the admin user's access token and the OAuth client secret) is referred to by a two-letter interface name, with single-letter or abbreviated methods and fields named `_ie`. Readers can't tell what it does without opening its definition. I'd like it, its methods and every use renamed to descriptive names, with no change in behaviour, so the code that handles tokens and secrets is easier to read and review.

Today `GitHubTagCombinationsUpdater` takes an `IE ie` in its constructor and stores it as `_ie`. Its only use is being passed to `GetGitHubAdminUser`, both in the per-tenant loop and in the single-tenant branch, so the updater can check that a decrypted `AccessToken` exists before it calls `UpdateTagCombinations`. The extension methods behind that call use `ie.DOrNull` to read secrets and `ie.E` to write them. `DataProvider`, `SettingsService` and `GitHubConnectionProvider` use the same pattern. The logic is fine. The names are the problem: the type, the methods and the fields all say nothing about encryption.

I'll rename at the source. The interface becomes `IEncryption`, with `Encrypt` and `DecryptOrNull`, and every constructor parameter and field becomes `encryption` / `_encryption`. I could rename only the local fields and parameters and leave the type alone, but the `ie.E(...)` calls in the settings extensions would stay just as opaque. I could also wrap `IE` in a new, better-named abstraction, but that adds a layer without removing the unclear one. A straight rename touches more files but leaves one clear vocabulary.

Because the rename runs through constructor signatures, the dependency-injection registration of the implementation probably needs updating too, and I need to check the other callers and implementations outside the GitHub code. Nothing about the null handling changes: `GetGitHubAdminUser` still returns null when no admin user is stored, and `SetGitHubConfiguration` still skips encrypting a null client secret. Tests should confirm that the updater runs only when the decrypted token is non-null, in both the multitenant and single-tenant paths. They should also confirm that setting and then getting the admin user and configuration returns the original secret values.